The excel.office collection wrappers, starting with the DocumentInspectors collection, still type their item indexes and counts as the fixed-width `Int`. These values should use the platform-width integer type, so the Java-side signatures match what the COM calls actually pass on each platform.

The collection interface currently declares `getItem(Int i)` and `getCount()` returning `Int`. The other members are `get_NewEnum` and `getParent`, and they don't involve integers. The same index and count pattern appears across the sibling collections: SearchScopes, ScopeFolders, PropertyTests, Shapes, FileDialogFilters. It also covers non-collection members such as `setAvoidRectangle` and `getReadingOrder`/`setReadingOrder`. Those are being moved to `com.jniwrapper.PlatformInt` together. That suggests the COM side uses a platform-sized integer for these parameters, and the fixed `Int` is the wrong width for them.

Here I switch both the `getItem` parameter and the `getCount` return type to the fully qualified `com.jniwrapper.PlatformInt`, as most of the sibling files do, rather than relying on an import. The implementing class and every caller that builds an `Int` index or reads the count still need a look, probably in files I haven't touched yet. A test should check that `getCount` round-trips and that `getItem` with an index from 1 to the count returns an inspector.